In LayoutLineItemDescriptionMapper, the local that holds the row with its rewritten description is called `row2`. The name says nothing about what the value is. It should be named so that a reader of the apply path can see it is the described row returned in the Application. Behaviour must not change.

In the apply method, the code builds the description from match.CanonicalCore. If the current row has a suffix, it adds the separator and current.Suffix. When the description equals row.Description it returns null. Otherwise it copies the row with the new Description into a local named `row2`, builds an ApplyReceipt carrying provenance, layout id, observed core and separator flags, and returns an Application of that row plus the receipt. The name `row2` only signals "a second row". It does not say that this row carries the applied description, and it sits awkwardly beside `row`, `current` and `match`.

I am renaming it to `described` in both places it is used: the `with` expression and the Application constructor. A name like `updatedRow` would also work, but `described` reads naturally next to `description`. This is purely local, so no callers change and existing tests should pass untouched. The only thing to check is that the method declares no other `described`.